During a firmware auto-update, the Auto Update button's colour is changed directly from the update code, while its text and the window title already go through the cross-thread-safe UI helper. If the update runs off the UI thread, this can throw a cross-thread exception or misbehave. Recolouring the button should be as safe as relabelling it.

The update routine relabels buttonAutoUpdate to "Updating" and back to "Auto Update" through updateUi.ControlSetText. That helper checks InvokeRequired and marshals onto the control's thread when needed. Right next to those calls, though, the routine sets buttonAutoUpdate.ForeColor to Red and later White by direct assignment. This code probably runs on a worker thread, since it already routes text changes through the helper. If so, the colour writes break WinForms' rule that controls are touched only on their owning thread. The closing reset sits beside device.close(), apparently in cleanup code, so it also runs after failures.

I'll give the helper a foreground-colour setter rather than inlining another InvokeRequired/Invoke block at each site. The helper already repeats the same check-then-Invoke shape for text and progress-bar value, so I'll pull that into one private method taking the control and an Action, and have all three setters use it. A test should check that calling the colour setter from a non-UI thread updates ForeColor without throwing, and that calling it on the UI thread applies the colour directly.